Commands that push parameters need every eligible element of the active view, or of the whole document when there is no view, together with their hosted elements, as one flat sequence. Today each caller builds and flattens the batches itself, which is repetitive and easy to get inconsistent.

The class already has the two pieces I need. `CreateCollector(view, includeElectricalCircuits)` on the document builds the collector. `BatchElements(options, includeHostElements)` groups the collected elements and their hosted elements into batches. Callers that just want the elements have to chain both and flatten the result. The sibling `PushParameters` helper does the same flattening over `ConnectorFilters.GetElements(...).BatchElements(options)`. I'll add a single entry point that takes the document, an optional view, the options, the two inclusion flags and a discipline string, and returns the batches flattened with `SelectMany`. Reusing `BatchElements` rather than writing a second collection path keeps the host-element rules in one place. I'm also making the class `partial`, probably so that further helpers can live in another file; that still needs a check for clashing members.

The null-view case depends on `CreateCollector` treating null as the whole document, which I should confirm. The discipline argument is accepted but not used for filtering yet, so callers must not assume it narrows anything. A test should check that the result matches the flattened batches, that hosted elements appear only when `includeHostElements` is set, and that a null view returns document-wide elements.